Asking the save system for overall progress, or for how many levels meet their best score, briefly changes the player's current puzzle mode while it works. It flips the mode to Normal and then to A for each level, and restores it only at the end. If anything goes wrong partway, such as a missing best-score entry, the player is left in the wrong mode. Anything that reads the mode during the count sees the wrong value. These progress queries should only read data and never touch the current mode.

Both percentage methods loop over worlds 1 to 6 and levels 1 to 5. For each level they check the PlayerPrefs entry for Normal and for A. Because GetLevelKey builds its key from the instance field myMode, each method saves myMode in a local, assigns PuzzleMode.Normal and then PuzzleMode.A before each GetLevelKey call, and writes the saved value back just before returning. That save-and-restore is the weak point. In the best-score method, Global.BestScores[ourkey] and Global.BestScoresA[ourkey] are dictionary indexers, so a missing key probably throws. The restore line never runs and myMode stays at whichever of PuzzleMode.Normal or PuzzleMode.A was last assigned. Even without an exception, shared state changes as a side effect of what should be a read-only query.

The fix is to pass the mode to GetLevelKey directly, as GetLevelKey(w, l, PuzzleMode.Normal) and GetLevelKey(w, l, PuzzleMode.A). Then neither method reads or writes myMode, and the saved local and the final restore go away. I still need to confirm that this file has a GetLevelKey form that takes a mode and produces exactly the same key the field-based form does for that mode. Otherwise existing saves would stop matching. I prefer this to a try/finally around the restore, because that would keep the hidden mutation and only patch the exception path. The counting logic and the division into the total stay the same.

A test should set myMode to some value, call each percentage method, and assert that myMode is unchanged. It should also check that both methods return the same percentages as before for a known set of PlayerPrefs entries in both modes. A further case should make a best-score lookup fail and confirm that myMode is still unchanged afterwards.